FMDecodeString in the XPEBridge layer leaks memory. The UTF-8 buffer that the native decode call returns is converted to UTF-16 and then dropped without being freed. The Java layer calls this repeatedly while it reads files, so the leak keeps growing. Each call should release every native buffer it receives.

Right now FMDecodeString passes the result of Module1.FMDecodeString straight into Module1.UTF8ToUTF16. That leaves no handle to the native UTF-8 buffer. Only the converted chrPtr and the input numPtr go through F_Free, so every decode leaks one buffer. The fix is to store the native result in a local first, convert it, build the managed string, and then free all three buffers with F_Free. I am assuming that buffer is allocated the same way as the others, which probably makes F_Free the right call, but I should check that against the native side. Freeing it only after the string is built keeps the copy valid.

There are still some open edge cases. If the native call can return null, UTF8ToUTF16 and F_Free need to handle that, and this is worth checking. Nothing frees the buffers if something throws along the way. A good test decodes a path many times and confirms that native memory stays flat and the returned string is unchanged.